In EnemyVars, the loop variable used when iterating over the enemy's renderers is named `_Renderer_`. That name differs from the `_Renderer` collection only by a trailing underscore, so the two are easy to confuse when reading or editing the spawn visibility and hit-colour code. Each element should get a clear name of its own, with no change in behaviour.

SetSpawned enables or disables every renderer in `_Renderer`, and the update-time colour block sets each renderer's material colour. The colour is white while HitEffect is above zero, yellow while GoldenAmulet_Timer is running, a pale blue while Freeze is active, and red otherwise. Both loops call the element `_Renderer_`. It sits right next to the `_Renderer` collection, and the extra underscore is easy to misread or mistype. I am renaming the element to `EnemyRenderer` in both loops, which says what it is and cannot be mistaken for the collection.

I am leaving `_Renderer` itself alone, because it is probably a field referenced elsewhere or set up in the inspector. Renaming a serialized field could lose its assigned values. The element variable is local to each foreach, so renaming it touches nothing outside these two loops. I could also rename `_HitBox` or `_Spawned` for consistency, but they are not confusable in the same way, so I am keeping this change narrow. Nothing should behave differently. A check would only need to confirm that spawn hiding still works and that the hit, amulet, freeze and default colours come out as before.